After the request list is reloaded (for example, after changing the status or date filter), the message pane often does not match the selected request. It keeps showing messages from an earlier selection, or from a request no longer in the list. When the filtered list is empty, the old messages stay on screen. The message list should always reflect the request that is current after a reload, and be empty when none is selected, in both GMS request views.

Today the reload builds a new ListCollectionView, attaches Requests_CurrentChanged right away, and then moves the cursor. The reload either moves to the last item when the list is empty or the saved position is past the end, or it restores the old position. The comment assumes this move always raises CurrentChanged and so refreshes the messages. It does not. A freshly built view already stands on its first row, so restoring position 0, or any move that lands where the cursor already is, raises nothing. The message list is left stale. LoadGMSMessages makes it worse: when CurrentRequest is null it returns early and leaves the previous GMSMessages in place.

My fix is to attach the handler after the cursor positioning, then call Requests_CurrentChanged once by hand. That way the messages load exactly once per reload, whether or not the move raised the event. Attaching it before the move and also calling it by hand could load twice. In LoadGMSMessages, a null CurrentRequest now sets GMSMessages to null. An empty filter result then clears the pane. The other GMS view model has the same pattern and needs the same two changes. A test should reload with the saved position at 0 and check that messages load for the first row. It should also check that an empty result clears GMSMessages, and that a single reload triggers only one load.